The project does not compile because several call sites build damage data with argument names and omitted arguments that the constructor does not accept. Separately, damage from active items and ultimates is not credited to the right source in the enemy statistics. Both need fixing so builds succeed and stats are accurate.

Right now the DamageData constructor requires isInterrupt and names its last parameter statDamageSource. Callers such as TotemFire, ShieldMagnet and the stats manager's GetDamageData pass a Models.DamageSource enum as `damageSource:`. That binds to the `object damageSource` parameter instead, so the enum gets boxed into DamageSource while StatDamageSource stays None. Enemy stats then read StatDamageSource and attribute everything to None. The projectile damager also calls GetDamageData with only three arguments, and builds a boss-fix DamageData using names that do not exist.

I am giving isInterrupt a default of true and renaming the stat parameter to `source`. Then `source:` is unmistakable at call sites, and a stray `damageSource:` with an enum cannot quietly mean the stat source. I also need to update every caller. GetDamageData should give target a default and get an overload without the interrupt flag. The boss-fix construction moves to positional arguments. The other named arguments in the stats code, such as playerKillsCount, deathCount, roomStatData and minMaxValues, also have to match their methods.

A test should check that a DamageData built with an ActiveItem or Ultimate source carries that value in StatDamageSource, and that the object DamageSource stays null.